When a printer's password-after-delay setting is reopened, the seconds combo shows the wrong delay. A saved 10 comes back as a different entry, and 1 or 15 select nothing. The screen should show exactly the delay that was saved, so that saving again does not quietly change it.

When PasswordAfterDelayEnabled is true, the loader sets unitRadio to index 0. It then maps PasswordAfterDelayTime to languageCombo by matching "5", "10", "20" and "30" to indices 0 through 3. The save path writes "1", "5", "10" and "15" for those same four positions, so the two sides disagree. A stored "10" selects index 1 instead of 2. A stored "1" or "15" matches no case, so the combo keeps whatever it held before, and the next save can write a different delay than the user chose. The fix is to make the load mapping mirror the save: "1", "5", "10" and "15" map to indices 0 through 3. I am changing the loader rather than the save because the saved values are what is already stored on printers.

Any other value still leaves the combo untouched, and I keep that behaviour. The combo's item list probably already reads 1/5/10/15, but I still need to check that. A test should save "10", reopen the printer's screen, and assert that languageCombo.SelectedIndex is 2. The same round trip then runs SavePasswordSettings with the prompt cancelled, which pins the canceled-status message as well.